The off-screen texture built in renderToTexture (tunnel texture plus obstacles) is never cleared before it is redrawn. Stale pixels and depth from earlier frames can remain. Meanwhile, whatever target is bound when the method starts gets wiped. The render target should start each frame fully transparent and empty, and nothing else should be cleared.

Right now renderToTexture calls device.Clear with transparent black and depth 1.0 before it calls device.SetRenderTarget(renderTarget). The existing comment already says this clears whatever target is bound at entry, not renderTarget. So the method wipes the caller's target, probably the back buffer if nothing else is bound, and it leaves renderTarget holding the previous frame's contents and depth. The spriteBatch layers are then drawn on top of stale data. Those layers are the tunnel texture stretched to the 256x256 target, followed by obstacles.

The fix is to run the same clear right after SetRenderTarget(renderTarget) and keep the same color, depth and stencil values. I'm keeping it inside this method rather than asking callers to clear, so the method stays self-contained. The sampler state line can stay where it is. A test should check that renderTarget starts each call transparent, and that the previously bound target still has its contents.